Adding new rows in the updatable grid is unreliable, especially in child bands. Locating a child row can throw when the parent row is missing, has no DataSet, or the band key is not a known relation. Creating a change table fails when the band key is a relation name rather than a table name. When a model is requested with nulls allowed, an ancestor model comes back instead of nothing. The adding-row hook cannot cancel an add, and the "adding" state can stay set afterwards. Grid edits should work for nested bands without these failures.

In the row-locating code, a child grid row is resolved by calling GetChildRows on the parent DataRow using gridRow.Band.Key. Nothing checks whether the parent row exists, whether its table belongs to a DataSet, or whether that DataSet has a relation with that key. Any of these cases throws instead of falling through to the existing "workingRow == null" handling. I'll guard on all three conditions so the lookup simply finds nothing. A little further on, when no change table exists yet, the code takes IDataPager.PagedData.Tables[gridRow.Band.Key] and then re-reads the clone from _dataChanges by the band key. For child bands the key is a relation name, so both lookups can miss. When a relation is known I'll use relation.ChildTable, and I'll always fetch the clone by its TableName.

In model resolution, a missing child model is created only when allowNull is false. With allowNull, the method currently returns the nearest ancestor model, and callers would wrongly act on the parent. I'll return null there and update the comment to match. After a new DataRow is created, I also want the existing adding-row hook to run before the row goes into workingTable. If the hook reports that the add should stop, the method returns null and the row is never added. I still need to check that a true result from that hook really means "cancel", and that every caller handles a null model.

_addingData is currently reset only inside an inner block next to _changingData. On paths that skip that block, the flag probably stays set. I'll move the reset to the end of the enclosing block so it always runs. Tests should cover these cases:
- a child band whose parent row has no DataSet, or whose key is not a relation
- the first edit in a child band whose relation name differs from its table name
- allowNull returning null
- a cancelled add leaving no row in the table
- _addingData cleared afterwards